The slab-length limit for the first order is not taken from the matching length-standard row: the code counts matching rows instead of reading one, and the project probably fails to build on that and on stale namespace imports. Restore correct limit lookup and a clean build.

Right now Min_len is built from glEpSlabLenStd.Count(...) with the filter on plant "C1", the first order's PROD_CD, slab thickness, the slab width range and the order thickness range. Count returns a number of rows, not a row. The comment above it says the value should come from the first row by STLGRD order among those matches, with 20000 when nothing matches. If the rest of the expression reads a column from a chosen row, it probably does not compile on an int. Even if it does, the limit would be a row count, not a length. Filtering with Where keeps the same predicate and yields the rows the STLGRD ordering can pick from.

The file also imports SlabHandle.Dao, which nothing here seems to need. Many other files drop similar stale usings, so I remove it too, probably so the project builds. The edge cases are the ones in the comment: a wildcard "*" row and an exact-grade row can both match, so the STLGRD order decides which one wins, and an empty match must still give 20000. A test should cover both of these cases.